The backup list and restore-history queries take their paging cursor as a raw string, and the backup list turns a missing sort order into an explicit "None" direction. The cursor should be a typed value, and a missing direction should stay absent through ordering, while paging and ordering results stay unchanged.

Today `GetBackupsQueryHandler` passes `request.NextCursor` to `_cursor.Decode` and deconstructs the result into a page index and page size. When `SortOrder` is null it sets `orderDirection` to `SortingDirections.None` before handing it to ordering. The cursor type on the queries is changing from a string to a typed cursor, and `Decode` probably no longer takes a nullable argument. So I add a null-forgiving `!` at the call, the same way the restore-history handler does. A null cursor on the first page still goes to `Decode`, so what that page looks like still depends on the cursor service. I need to check that it treats null as page zero.

For ordering, `OrderByCriteria` and `ApplyOrder` now accept `SortingDirections?`. I therefore keep the direction nullable instead of coalescing it to `None`. Otherwise null and an explicit `None` would blur together, and the extension would have to take the non-nullable type. I still need to confirm how the switch in `ApplyOrder` handles null. It should probably fall to the same unsorted arm that `None` uses. Tests should cover three cases. A request with no sort order should return the same order as before. A request with an explicit `None` should behave the same as one with no sort order. The first page with a null cursor should decode to the expected index, and the next cursor should still advance that index.